The default lock-cancel warning colour refers to `LEDColorMask.Ambar`, a misspelled name for amber that the code also uses elsewhere. Rename that colour to a correct, clear name (yellow) so the enum and stored defaults read properly and new installs seed a sensible value.

Right now the default for the "LockCancelWarningColorMask" property setting is built from `LEDColorMask.Ambar.ToString()`. That makes the stored default the string "Ambar", which is misspelled and will show up in settings storage and any UI that lists these values. I'm renaming the enum member to `Yellow` and pointing this default at it. The neighbouring defaults, such as `UnlockedNotificationColorMask` using `Green`, follow the same pattern and stay as they are.

The rename has effects beyond this file. Every other reference to `Ambar` needs updating, and that probably includes LED command builders and UI pickers. Settings that were already saved as the string "Ambar" would stop parsing, so I still need to check how stored values are turned back into the enum. They may need a migration, or a parse that is tolerant of the old name. The numeric value of the member must stay the same so the hardware bitmask doesn't change. A test should check that the default resolves to "Yellow" and that an existing "Ambar" value is still handled.